Two of the user-management tests check that Cancel on the Register and EditUser pages returns to the page the user came from. To fake that, they reach into the test browser's private HTTP client and set a default Referer header, which then stays on every later request in the test. For example, the Delete check on EditUser still runs with a Referer it never asked for. I want each of these Cancel checks to state its referring page for just that one page load, with nothing left behind, so the later steps run as a plain browser would.

Right now the test class has a small static `Http(Browser b)` helper that pulls the private `http` field out of `Browser` by reflection. The Register test and the EditUser test use it to assign `DefaultRequestHeaders.Referrer`, pointing at Users.aspx, before loading the page and posting `btnTop_Cancel`. Because it is a default header on a client shared across the browser's lifetime, the Referer sticks. In the EditUser test, the next `b.Get` for the same page and the `btnTop_Delete` post both go out with Users.aspx as Referer. The Register test also does an extra `b.Get("/Account/Users.aspx")` only to obtain a base URL for the `Uri`. That is a wasted round trip that also changes what the browser has last visited.

The cleaner approach is to give the referring path to the page load itself: `b.Get("/Account/Register.aspx", "/Account/Users.aspx")` and the same pattern for EditUser. Then the page that renders the Cancel button sees the right Referer, and nothing global changes. This relies on `Browser.Get` accepting a referring path as a second argument and sending it only on that request. I believe it does, but I still need to check its signature and confirm it resolves a relative path against the site root. I could instead keep setting the default header and clear it afterwards, but that keeps the reflection and is easy to forget, for instance when an assertion fails before the reset. Passing it per call is the better choice.

Once those two uses go away, the only caller of `Http` left is `PostFile`. That method needs the raw client to send multipart content the `Browser` API does not cover. So I will inline the reflective field lookup there and drop the helper rather than keep a one-use wrapper. `PostFile` behaves the same, and the `Read` invocation next to it stays as is.

One edge case to watch: the Delete step in the EditUser test will now run without any Referer. It should still report "Delete user successful !", and the later error check on the deleted id should be unaffected. If Delete quietly depended on the stray header, the test will show it, and that is worth knowing. The Cancel checks should keep asserting only that the resulting URL path ends with `/Account/Users.aspx`, which pins the redirect-to-referrer behaviour for both pages without depending on leftover header state.